The shown score never counts up from zero: after Start, while the shown score is still 0, the step calculation picks no step, so the display stays stuck at 0 however much real score comes in. It should count up in steps until it reaches the real score.

ScoreStepCalculation picks scoreStep by comparing GameController.instance.score / currentScore with 20, 100 and 500. Its comment says the division throws when currentScore is 0. The real score is probably a float now, so that is wrong: dividing by an int 0 gives infinity, or NaN when the score is also 0, and no exception. Infinity and NaN both fail every "<" test, so no branch runs and the previous step stays. Right after Start that step can be 0, and then the shown score never moves.

I'll make a zero currentScore take the largest step, 25, by checking for it in the third branch. The first two tests already fail for infinity and NaN, so one guard there covers both cases. I also need to rewrite the doc comment to describe this. I should check that counting toward a real score of 0 with a step of 25 doesn't overshoot. A test should start Score with scoreStep 0, add 100 to the score, and check that one frame later currentScore is 25 and that it later equals the integer score.